Loading a save file fails or goes wrong in two cases. Arrays whose items are plain values (ints, strings and so on) break the key path: each item read drops the array's marker, so later keys no longer line up with what was written. Objects that the selector moves into their own archive also cannot be read back, because their values are looked up in an archive that is not there. Both the loading and saving sides should handle primitive arrays, nested arrays and split objects, so that whatever is saved loads back the same.

Today every Value overload in the loading archive calls m_keys.Pop() and then reads through m_currentArchive. That matches a value that was preceded by a Key call, since Key pushes the name. An array item is read through Index, though, which pushes nothing. So the pop removes the "[]" marker that opened the array, and the next item, or EndArray, pops whatever lies beneath it. The existing comment admits this: array items have to be objects, or the code relies on EndArray to even things out. EndObject has the same fault when the object is itself an array item, and EndArray pops only the marker and leaves the array's own key on the stack.

I plan to move the popping into one helper, PopKey, which does nothing when the top of the stack is "[]". Inside an array the marker then stays put until EndArray. Value and EndObject call the helper. EndArray pops the marker itself and then calls the helper for the array's own key. For an array nested directly in another array, that second pop meets the outer marker and leaves it in place, which is correct. I considered pushing a fake key in Index for each item. That would make every reader of the path, the selector included, see a key that was never written, so I prefer checking the marker where the pop happens.

The second problem is where values are read from. When the selector sends an object to its own archive, the loading side probably has no current archive inside that object; the null-conditional call in EndObject already allows for this. Reading through m_currentArchive is therefore wrong. The archive that answered the key is in m_keyArchive, which Key probably sets from the selector. So the Value overloads should read through m_keyArchive. Index has no key, so it must set m_keyArchive to m_currentArchive itself before it delegates, or array items would read from a stale archive.

The saving side needs the matching changes, or the two files will disagree. Its Value overloads and EndObject use the same marker-aware pop, and its EndArray pops the marker and then the key. A split key is no longer written into the enclosing archive, because the split archive holds only the object's body. BeginObject and EndObject open and close an object only when the current archive is the enclosing one, since a split body is the root of its own archive. I still need to check that the loading side's Key and BeginObject follow this layout and do not expect a key or an object wrapper in the split archive.

Edge cases: Peek on an empty stack throws, so I need to confirm that Value is never reached at the root without a Key or an array around it. An object inside an array leaves the marker in place on EndObject. The saving side's key-less Value() overload pops through the helper too. Any real key spelled "[]" would be mistaken for the marker, which is worth a note.

Tests should round-trip arrays of primitives, arrays of objects, arrays nested in arrays, and a value that follows an array in the same object. They should also cover an object that the selector splits into its own archive, whose values must load back intact. After each run the key stack should end up empty, with no marker left behind and no key popped twice.